The presentation service no longer builds against the reworked data-access and UI helper libraries. Session providers have a different way of opening an NHibernate session. Session ids are no longer read from provider objects. The message-box helpers now live under a Dialogs namespace, which makes the bare `Dialogs` name ambiguous here. The service should compile and behave as before: the same queries, the same files under Assets\Presentations\Subproyectos named after the right project session ids, and the same dialog texts. Without this, presentation copy, import, purge and delete are unavailable to every project.

Today every database touch in this service goes through `sessionProvider.GetDataSession()`, or through the same call on a provider fetched from `DataSessionContainer.Instance.GetDataSessionProvider(sessionId)`. That covers the presentation copy, importing from a file, `PurgeEmptyPresentations`, the three static lookups by descriptor key, `DeletePresentationList`, the bulk update, and `AddColumnToPresentation`. The session ids that name the XML files and feed `DefaultPresentationService` are read from provider objects: `originSessionProvider.SessionId`, `destinationSessionProvider.SessionId` and `sessionProvider.SessionId`. User messages go through a `Dialogs` static class: `ShowErrorMessage`, `ShowInformationMessage`, `ShowWarningWithOptions` and `OpenFileDialogBox`.

The data-access contract has changed. `IDataSessionProvider` now exposes `OpenSession()` for opening a session, so each of these `using` blocks has to call that instead. The returned `ISession` is used exactly as before, with `BeginTransaction`, `CreateQuery` and the HQL strings untouched, so this is a mechanical rename. The session id is no longer something I should pull off a provider. For the service's own project I use `ProjectSessionId`, and in the copy routine the source project's id arrives as `sourceSessionId`. Both probably need to be declared in the surrounding class or method signature, and I still need to check where they come from and that they match what the old provider properties returned. The helper class now sits in a namespace also called `Dialogs`. Inside `JalreRex.Presentation`, the bare name probably resolves to that namespace, so the calls need the `Dialogs.Dialogs` qualification.

I could add a using alias for the dialog class instead of qualifying each call. With only five call sites, I prefer explicit qualification: it keeps the file self-explanatory and avoids an alias that hides the namespace clash. For the ids, I could keep passing provider objects around just to read an id. That would keep a dependency the new API is moving away from, and the copy routine only ever needs the id for file naming and for `DefaultPresentationService`.

The copy routine needs care. Its comment says the session is opened from this service's own provider, not the destination provider. The destination file name, the "Copia de" backup name and the `DefaultPresentationService` built inside the loop now all use `ProjectSessionId`. So the destination is probably this service's own project, and the source is identified by `sourceSessionId`. I have to confirm callers invoke it that way, or the source and project ids reach the wrong file-name calls and the wrong `DefaultPresentationService`. The file naming itself stays the same: each name is still `GetExecutingAssemblyPath()` plus `\Assets\Presentations\Subproyectos`, passed to `FileUtils.GetFileNameSafe` with the id, ".xml" and the same two flags. Only the id argument changes.

Beyond this file, other callers of `GetDataSession` and `SessionId` probably need the same treatment, and the method that copies presentations likely gets a new parameter that its callers must supply. The constructor probably has to capture the project session id. The static helpers still take a `sessionId` argument and look up their provider from the container, so they only need the session-opening rename.

A test should pin the following. Importing a non-existent file still shows "El archivo solicitado no existe." and returns. A successful import persists through a `DefaultPresentationService` keyed to the project's session id. A copy builds both managers on the Subproyectos folder path, because the file names computed from the source and project ids are discarded, with the clones inserted at the front in source order. The descriptor-key queries still return the same presentations when opened through the new session call.